Constructing a SharedDirectoryInfo from a path never finishes: it keeps rebuilding itself until the stack overflows, so the class is unusable. Navigation members such as Parent, Root, CreateSubdirectory and GetDirectories need to give back working SharedDirectoryInfo objects, with null where there is no parent. GetDirectorySize also inflates totals when asked for a recursive walk with AllDirectories, counting a file two levels down three times. Please make the wrapper construct properly, keep navigation working, and make recursive size totals count each file exactly once, so reported folder sizes and file counts can be trusted.

Right now the wrapped field _Dir is typed as SharedDirectoryInfo, and the path constructor fills it by calling new SharedDirectoryInfo(path). That call runs the same constructor, which does the same again, so building an instance by path recurses until the stack runs out. The class comment already says it forwards calls to a wrapped directory, but the wrapped thing is another SharedDirectoryInfo, so nothing ever reaches the real file system. The remedy is to wrap a plain DirectoryInfo and let every forwarded member read from it.

Once _Dir is a DirectoryInfo, members like Parent, Root, CreateSubdirectory and the GetDirectories overloads return DirectoryInfo values, while their public signatures promise SharedDirectoryInfo. I want to keep those signatures so callers don't change, which means converting on the way out. I'll add a small private static helper that builds a new SharedDirectoryInfo from a DirectoryInfo's FullName, and a companion that converts an array. Going through FullName reuses the path constructor, which now works, rather than adding a third constructor that takes DirectoryInfo. The copy constructor taking another SharedDirectoryInfo should share that instance's inner DirectoryInfo instead of nesting a wrapper inside a wrapper; the new object still gets its own size totals starting at zero.

Null needs care. DirectoryInfo.Parent is null at a root, so the helper has to pass null through rather than dereferencing it; the array helper does the same for a null array. The existing loops that build SharedDirectoryInfo arrays one element at a time via new SharedDirectoryInfo(dirs[i]) probably now see DirectoryInfo elements, so they should use the same helper for consistency and null safety. ParentInfo and RootInfo end up identical to Parent and Root, since every wrap is a fresh object with zeroed totals. One cost of rebuilding from FullName is that any state cached on the DirectoryInfo is not carried over; the new wrapper reads fresh, which I think is acceptable here.

The size bug is separate. GetDirectorySize resets the totals, then reads files with the caller's searchOption, and when recursive is true it also walks subfolders. With AllDirectories plus recursion, each level's listing already includes everything below, and the recursive calls count those files again, which is how a file two levels down gets counted three times. The fix is to read only the top directory's files when recursive is true and let the recursive calls handle subfolders, keeping the caller's searchOption when recursive is false so a single AllDirectories pass still covers the whole tree. I prefer this to ignoring the recursive flag, because the recursive calls appear to be what fills each subfolder's own totals, and that would probably be lost. I'll rewrite the comment there to describe the corrected behaviour.

I still need to look over the rest of the file for any other member that returns _Dir results typed as SharedDirectoryInfo, or any place that relied on _Dir having Size_Bytes or Size_Number_Files, since those now live only on the wrapper itself.

Tests should pin down that constructing by path returns normally and that FullName matches the given path; that Parent of a drive root is null while Parent of a subfolder has the expected FullName; that GetDirectories and CreateSubdirectory return wrappers with correct paths and zeroed totals; and that with a file at the top, one a level down and one two levels down, GetDirectorySize with recursive true and AllDirectories reports three files and their combined bytes, matching the non-recursive AllDirectories result.